Several methods on the planarization data object, which many layout and routing classes share, have opaque names. This makes the code that calls them hard to read and review. Examples are the one returning an edge's reverse partner, the one giving its graph, the temporary-edge test, face lookup and calculation, outer-face access and cyclic next out-edge. The methods should carry descriptive names, and every caller should use those names. Behaviour stays exactly as it is today.

This file keeps four boolean edge maps consistent when an edge is split into parts or several parts are merged. In both cases it asks the planarization data for each edge's reverse partner through m2ON. Nothing in that name says "reverse". The comments around it have to explain its meaning, for example that the partner from m2ON may be null. The split path guards that null before reading the four marks, so they count as false. The merge path reads parts[0]'s partner with no check, so parts[0] must have one. I am renaming the method on the shared type to GetReverse, along with its siblings: e2OD becomes GetGraph, v2OG becomes IsTemporary, S2OA becomes GetFace, I2OY becomes CalculateFaces, W2OJ becomes SetOuterFace, f2Ow becomes GetOuterFace and a2O8 becomes GetCyclicNextOutEdge.

I could add well-named wrappers and keep the old methods. That would leave two names for the same thing and the cryptic ones would persist, so I am doing a straight rename. Every call site has to move at once: the triple collection and connecting-edge code, the orthogonal setup, the cost map, the end-mark handler and the routing code. Other callers probably exist beyond these and still need a search. Comments that cite the old names get updated too. Names I have not settled on, such as h28H, g2P2 and w289, stay as they are. No logic changes. The null guard on the split path stays, and so does the unchecked partner read on the merge path. A build plus the existing split/merge and routing tests, showing unchanged marks and costs, should confirm it.